Every time the rope shooter hits something, another hinge joint is stacked onto the shooter. The older joints stay attached and keep pulling, so the swing misbehaves after a few shots. Each new hit should re-aim one rope. The motor speed, fixed at 45 today, should be configurable per shooter.

Right now, whenever the raycast finds a collider, I call AddComponent<HingeJoint2D> on ropeShooter and point rope at the new joint. The earlier joints are never removed or disabled, so they keep their old connectedBody and anchors and keep acting on the body. The existing comment even says rope refers only to the newest one. The simplest fix is to create the joint only when rope is not yet set and, on later hits, reconfigure that same joint: connectedBody, the auto-configure flag, the anchor and the motor. I use Unity's bool conversion, !rope, instead of a plain null check so that a joint destroyed elsewhere is also treated as missing and gets recreated. I prefer this over destroying and re-adding the joint on every shot, which would churn components. Destroying and re-adding would also leave the old joint alive until the end of the frame.

I am also replacing the literal 45 for motorSpeed with the mootorSpeed field. The spelling is unclear, but it needs to be an inspector-settable value. The existing test asserts a motor speed of 45, so the field's default probably has to be 45 for that check to keep passing. I still need to check how the field is declared. For the test, I tap a second time after the first hit and assert that the shooter and its children hold exactly one HingeJoint2D.